When the sync command imports rooms from linked models, duplicate keys cause real damage. If a key was already handled from another link or link instance, a new room is still placed in the current model, with no parameters and not counted. If a key matches one existing room, that room can be moved again by each later occurrence. Rooms that were skipped, for example because several current rooms share a key, get offered for deletion even though the key still exists in a link. Each linked key should produce at most one room, and only keys absent from every link should be proposed for deletion.

Today the command walks every linked document and every instance of it. For each linked room it looks up current-model rooms with the same key attribute. If exactly one matches, it moves or updates that room. Otherwise, when warnDuplicateExistingRooms is set, it warns about duplicates. When nothing matches, it calls data.Document.Create.NewRoom first and only then checks processedRooms. If the key is already there, it warns when warnDuplicateProcessed is set and sets ignorDuplicate, but the room it just created stays in the model as an orphan with no parameters. The move branch has the same gap: it never checks processedRooms, so a second instance of the same link, or a second link with the same key, moves the room again.

The deletion pass has its own cause. It treats processedRooms as the list of keys that still exist in the links. A key is only added there when a room is actually created, moved or updated. A key whose current rooms were skipped because there are several of them, or whose move produced nothing, never gets in. Those rooms are then offered for deletion although the link still contains the key. The fix is to know independently which keys the links hold. So I gather them per linked document into a linkedRoomKeys set with revitRoomKeys.GetDictionaryList<Room>(docData.Document, keyAttrib). That is the same call style that probably builds the current-model dictionary. A key now counts as orphaned only if it is missing from both processedRooms and linkedRoomKeys. I could have pushed skipped keys into processedRooms instead. But processedRooms maps to a concrete Room and drives the duplicate logic, so filling it with placeholders would blur that meaning.

For creation, I reorder the code so the processedRooms check comes before NewRoom. The duplicate warning and ignorDuplicate stay as they are, and the room is created only for an unseen key. For the move, I add !processedRooms.ContainsKey(roomInLinkedModelId) to the single-match condition. That changes what falls into the else branch: a single match that was already processed would land there and show the "rooms with same id in current model" dialog with a count of 1. So I narrow that branch to roomElementIds.Count > 1. In the already-processed single-match case, newRoom probably stays null and the room probably counts as skipped. I need to check how that case is reported, and whether warnDuplicateProcessed should also cover it. As written, no warning appears for it.

On edge cases: linkedRoomKeys is filled once per document, not per instance, which is fine because instances share the document's rooms. Rooms in a link without a key value depend on what GetDictionaryList returns, so I should confirm it skips empty keys. Otherwise a blank key could protect blank-keyed current rooms from deletion. The comment describing deletion needs rewording to match the new rule.

A test should load one link as two instances containing a key with no current room, and expect exactly one new room. The same setup with one existing matching room should move it once. A key held by two current rooms and present in a link should be skipped and must not appear in the deletion proposal. A current key absent from every link should still be proposed for deletion.